The `state` command says nothing about the brightness and contrast that each player's camera renders with. That makes it hard to check that per-player brightness and contrast settings are applied. The command should report, for each camera that is actually rendering, its brightness and contrast values.

Right now `Report` prints the game state, the profile and language, and the clips the AudioManager is playing, and then hands off to `Match` if one is set. The follow cameras built in `Scenes.FollowCamera` are about to get a `BrightnessContrastEffect` that carries the index of the player they show. Nothing prints the values that effect ends up with, so I have no way to see whether a player's settings reach their camera. I'll go through the active game objects, take the ones that have the effect on an enabled `Camera`, and print one line per camera with its name, `Brightness` and `Contrast`.

I skip inactive objects and disabled cameras, because only cameras that are actually rendering matter. I format the numbers with "0.##" and `CultureInfo.InvariantCulture` so the output does not change with the machine's locale, which matters if anything compares it as text. I assume every object that has the effect also has a `Camera`. That holds for `FollowCamera`, but it still needs a look for any other place the effect gets added. A test should cover two players with different settings and check that each camera prints its own values, and that disabled cameras print nothing.